The folder import dialog misbehaves in several ways. Clicking OK with no FileBox available or selected crashes instead of warning the user. If a subfolder cannot be registered as a task, for example because its name is too long, an unhandled exception escapes the worker thread. Answering "No" to "continue?" still lets the import carry on into later folders. The worker also updates the label and shows message boxes directly from its own thread. The dialog should warn and stop cleanly, and all UI work should run on the dialog's own thread.

The dialog loads by calling Connection() and then SetSpace() unconditionally, so if the connection fails, SetSpace still runs against nothing. On OK, btnOK_Click casts comboSpace.SelectedValue straight to int. When the login user belongs to no group that owns a FileBox, the combo is empty, SelectedValue is null, and the cast throws. The browse handler disposes the folder dialog only on the OK path. The cancel branch returns early and leaves it undisposed.

The registration itself runs on a worker thread. From that thread it writes lblMsg.Text after each commit, shows the per-file error MessageBox with the dialog as owner, and at the end shows the count and calls this.Close(). These are all cross-thread calls on WinForms controls. They only work while CheckForIllegalCrossThreadCalls is off, and they are fragile even then. I'll route each one through this.Invoke with a MethodInvoker. For the Yes/No box the worker needs the answer back, so there I'll use a Func<DialogResult> and cast the result of Invoke. I prefer Invoke over BeginInvoke here: the worker has to block on the user's answer, and the final Close must run on the UI thread.

In the subdirectory loop, InsertTask and Commit run outside any try. If the insert fails, say because a folder name exceeds the task-name column and SQL Server reports truncation, the exception leaves the transaction open and escapes the thread. I'll wrap both calls and roll back on failure. Then I'll warn with "業務の登録でエラーが発生しました。" plus the message, set m_bCancel, and return. Skipping only that folder isn't an option, because the files below it have no parent task to hang from, so stopping the run is the honest outcome. The warning is shown via Invoke too, because it must also reach the UI thread.

There is a related gap. When the user answers No to the per-file question, m_bCancel is set, but the foreach over subdirectories keeps starting new folders and inserting their tasks. Checking m_bCancel at the top of each iteration ends the recursion at every level once cancellation is requested. The final count message is still shown either way, so the user sees how many files did get in.

For OK with no selection, a plain warning "FileBoxが選択されていません。" and an early return keeps the dialog open for the user. The load path should only call SetSpace when Connection reports success. That means Connection has to return a bool, and I need to check that its body returns false on every failure path. Elsewhere, the tree-loading catch blocks that show ex.Message should probably return after the box too, rather than carry on with bad state. Those changes live in other code and should get a look alongside this.

Tests should turn CheckForIllegalCrossThreadCalls on for a normal folder-tree import, so any remaining direct control access from the worker throws. The flag should be reset on dispose. A new case should delete the user's group memberships and press OK, expecting the FileBox warning. After restoring the groups, it should import a folder whose child name has 41 characters. It should then expect the task warning to contain the truncation message, followed by "0個のファイルを登録しました。", with no task stored for that folder. The existing "answer No" test should also assert that no later folder's task was inserted.